The shipping system has no working order list screen: opening menu 561 does not yet give users a list of their orders. Users need it to show their own chain's and their own company's orders, with the order number, the delivery form name (which the detail screen uses for its selection), and a status name. Unconfirmed orders should stand out in red, each row should have a 明細 button to open the detail, and orders from other chains must not appear. The list is the starting point for shipment work.

The test fixture for the shipping system copies a fixed set of screen definitions from the 9999 conf folder into a temporary conf directory: DISP_FrmOrderShipment.xml, DISP_FrmShipTrans.xml, SQL_SHIP.xml and COMMUNICATION.xml, plus two SQL scripts into mdb. The order list form has a display definition of its own, which I am adding as DISP_FrmOrderShipList.xml. Because the fixture copies files by name, it has to pick that file up too, or the form finds no layout when it opens from menu 561. I put it first in the same array so the setup keeps one copy loop rather than gaining a second path.

For the test, I open the form through clsDLLcontrol.getMenuForm(561) on the ShipSystem() share info, the same way users reach it. I wrap it in MsgBoxGuard so any error dialog fails the test and its text shows in the assertion message. After Show and DoEvents, the cells should hold the seeded data. txtColB1 should be "A001", txtColI2 should be "ケース" (so the delivery form code is really turned into its name), txtColL1 should read "未確定" in Color.Red, and btnColA1 should carry "明細".

The edge case that matters most is the chain filter. The third row's txtColB3 must be hidden, which shows that another chain's order in the seed data is excluded and not merely sorted lower. I probably need to check that the CKORDER.sql seed data really holds an order from another chain, and a second own-chain order, for that assertion to mean anything. Mapping the status to a name and a colour belongs in the list's display logic. The SQL that backs the list probably goes in SQL_SHIP.xml, but that still needs a look.